In scrollable lists, the mouse wheel moves the content the opposite way from what users expect. Separately, when a list's auto-scroll is switched off, for example right after duplicating a solution, the list never jumps to show the item just added at the end. Turning auto-scroll on or off should always bring the list to its end once, and the wheel should scroll the right way.

In ScrollState, the wheel adjustment subtracts `InputState.GetMouseWheel() * wheelStep` from `scrollPosition`, which gives the inverted feel. Flipping the sign to add the value fixes it. The down arrow is already drawn as active while `scrollPosition < scrollMax`, so a larger position means further down. `End()` pins to `scrollMax` only while `autoScroll` is true. Otherwise it clamps between 0 and `scrollMax`, so `SetAutoScroll(false)` has no visible effect. The duplicate handler calls exactly that after appending a copy, and the copy can stay off screen.

I will not make callers toggle the flag on and off. Instead I add a one-shot `scrollToEnd` that `SetAutoScroll` always sets. `End()` honours it next to `autoScroll` and then clears it, so the list jumps once and stays free to scroll afterwards. Callers that pass true behave as before. A test should check that after `SetAutoScroll(false)` the first `End()` lands on `scrollMax` and a later one clamps normally. It should also check that a positive wheel value raises `scrollPosition`.